The public ThemeModeController API has misspelled method names: "ToogleThemeMode" and "UpdateThemMode" with both its overloads. Callers across the menu, game, tutorial, camera and service scripts have to copy these typos. Fix the spelling so the names read correctly. Day/night behaviour should not change.

ThemeModeController exposes three misspelled static methods. ToogleThemeMode flips the day flag, reapplies the theme and returns IsDayMode(). The parameterless UpdateThemMode forwards IsDayMode() to the bool overload, which sets Camera.main.backgroundColor to white when isDay is true and does other work otherwise. The only issue is spelling. I am renaming them outright to ToggleThemeMode and UpdateThemeMode, with both overloads. I am not leaving obsolete forwarding aliases, because every caller is in this project and can be updated at the same time. The bodies stay exactly as they are.

Every call site has to move with the rename or the build breaks. That covers CanvasMainMenu (both the update call and the toggle in ButtonToogleDayNight), MainCameraLoadScene, GameController, GameControllerHex, TutorialController (which calls the bool overload with false), and the three calls in GlobalServices. I am leaving the ButtonToogleDayNight handler name alone. It is probably wired to a button in a scene or prefab, so renaming it could silently break the button. A successful compile is the main check. A quick manual toggle should confirm the camera background still switches and the analytics event still fires.